The string helper calls in the interop layer use cryptic one- and two-letter names, such as m, S, d, s, EO and Et. You cannot tell what a call does without opening StringUtil. This file's line-item lookups are a clear case: they decide whether a name refers to the line-item collection, but the comparison's meaning is hidden. The calls should read for what they do, with no change in behavior, so the lookups can be reviewed and maintained.

In this file, two methods decide whether a field name addresses the line-item collection. They compare name against "LineItem", "LineItems", "Items", "Item" and modname, and modname is empty when GetSecondaryLinkIndex() returns -1. Every comparison goes through StringUtil.m. Judging by its use in FindFieldIndex in another file, m is probably a case-insensitive equality check. The name does not say so, and case-insensitivity decides whether a caller passing "lineitems" hits this branch. I am renaming the StringUtil helpers to descriptive names across the project rather than adding comments at call sites, because a comment covers one site while the name appears at every call. Here m becomes EqualsIgnoreCase. Elsewhere S becomes Substring, d becomes SubstringFrom, s becomes Split, EO becomes FromBytes and Et becomes ToBytes.

This is a pure rename. The conditions, the 303 "No LineItems collection present." exception and the unchecked index access stay as they are. Every caller of the old names has to move over in the same change, or the build breaks. I still need to search the rest of the project for stragglers, including any reflection or string-based references. One edge case to keep in mind: when modname is empty, an empty name would match the fifth test. That behavior is unchanged. Tests should pin down that mixed-case names like "lineitem" still reach the collection, that a missing collection still raises 303, and that the substring helpers keep their start/end semantics.